Two mission problems need fixing. First, once a kill or capture goal is met, every extra kill or arrest finishes the level again. The mission-complete panel comes back and completion logic reruns, even though the comment on the kill path says later kills should not complete the level again. This affects all mission types: Capture, Kill, CheckPointBased and Kill_Capture. Second, on time-based levels the timer stops when time runs out, but the level is never failed, so the player is stuck. Levels should complete exactly once, and running out of time should fail the level.

The arrest and kill handlers in this manager check completion with `>=` against MaxArrests and MaxKills. That condition stays true after the goal is passed, so each later increment calls OnLevelComplete again. On the kill path that also reruns CheckObjectiveAchievement. The comment there already describes the wanted behaviour: complete once when the goal is reached, and let later kills push currentKills above MaxKills without completing again. The code contradicts it. For time, OnTimeUp only sets TimeUp. Update then returns early, and the comment there says plainly that the level is not failed.

My fix is to make the counter that was just incremented trigger completion only when it equals its goal. The other counter keeps `>=`. So the arrest handler tests `currentArrests == MaxArrests`, and in the combined modes it still tests `currentKills >= MaxKills`. The kill handler is the mirror: `currentKills == MaxKills` with `currentArrests >= MaxArrests`. This covers either order in Kill_Capture and CheckPointBased. If kills finish first and arrests later reach their goal, the arrest handler fires once. If arrests overshoot before kills finish, the kill handler still sees arrests at or above the goal. I considered a separate "already completed" guard, but the equality checks match the existing comment and keep the change small.

One case still needs a look: CheckPointBased where ObjectiveComplete becomes true only after both counters are already exactly at their goals. With `==`, nothing will fire later unless another path handles it. For the timer, OnTimeUp will call OnLevelFailed, and I'll update the Update comment to say that. Tests should check three things. The kill and arrest levels still show MissionCompletePanel and unlock the next stage. After hiding the panel, one more kill or arrest does not bring it back. On a timed level, waiting past the limit shows MissionFailedPanel.